In the responsive grid layout, the test that decides when the grid takes its dimensions from the parent range is written out twice. The second copy is a negated, differently shaped version of the first. The two should be one condition, so that later edits cannot make them drift apart.

Right now the grid sets Dimensions from Range.width and Range.height when cellSizeStrategy is Auto, dimensionStrategy is Flexible and ParentGrid is set. Further down, the block that fits whole cells into ExpectedContentRect runs when the strategy is Flexible and not (Auto with a ParentGrid), or when Dimensions equals GridDimensions.flexible. The second test only restates the first: inside the Flexible branch, "not (Auto and ParentGrid)" is the same as "not the range case". Because it is spelled differently, someone could change one and miss the other.

I'll compute the condition once in a local, rangeDims, and use it at both sites. That keeps the existing behaviour. I'm not folding the column-fitting logic into the earlier branch, because the GridDimensions.flexible alternative still has to reach it on its own. A test should check that an Auto, Flexible grid with a parent takes its size from the range and skips the floor-based column and row count. It should also check that a Flexible grid with no parent still gets floor(width / cell) columns.